The weapon definition constructor in the TorbeDor.Workshop namespace copies every parameter into a throwaway local before assigning it to the matching property. The pile of name1/num2-style temporaries is hard to read and hard to review when new fields are added. The constructor should read plainly, with each property taken straight from its parameter, and behave exactly as it does now.

Right now the constructor first copies name, gripNote, damage, cycle, range, capacity, reserve, reload and scale into locals like name1, num1, num2 and scale1. It then assigns those locals to Name, GripNote, Damage, Cycle, Range, Capacity, Reserve, Reload and Scale. It does the same for the four vectors: grip, support, muzzle and stock, with stock defaulting to default(Vector3). The locals add nothing. They are plain value or reference copies with no conversion. The odd numbered names like num1 for cycle hide which value goes where, and that makes a mismatch easy to miss.

I'll assign each property directly from its parameter in the same order. The only thing that could change behaviour is a setter that reads another property. The order of assignments stays the same, so that holds regardless. A test should build an instance with distinct values, including an omitted stock, and check that every property matches its argument and that Stock equals the zero vector.